The WPF design views no longer build cleanly against the current base control and the gettext catalog wrapper. Their calls spell out parameter names, such as the user-awareness flag passed to the base constructor and the string argument of Catalog.GetString, and those names no longer match. The help control, the network-device link-denial toolbar and the help window all need to compile again. Every caption must keep exactly its current catalog key, including trailing spaces, so existing translations still match. Awareness stays off, and the layout choices that depend on interaction mode stay as they are.

HelpControl calls its base constructor as base(isUserAwarenessEnabled: false). In ApplyLocalization it calls Catalog.GetString(s: "...") for every phrase. A handful of shared phrases go into locals that several Runs reuse, and the headings such as netDevTB, netLine5 and childDevTB are looked up directly. NetworkDeviceLinkDenialToolBarControl and the help window's ApplyLocalization use the same named-argument style. Named arguments tie each call site to the callee's parameter name. If the base class or the catalog wrapper renames a parameter, these calls stop compiling even though the meaning has not changed. That is probably what has happened with the current dependencies.

I will pass the arguments positionally and not switch to the new names. GetString takes the message text as its only argument here, so a positional call cannot be ambiguous, and it will survive any later rename. For the base constructor, base(false) is correct only if the awareness flag is the first parameter, or the only required one, on the base type. I need to check the base class signature before relying on that. Positional string literals are also the form that message-extraction tools usually recognise most reliably. I still need to confirm how the project's extraction is set up, but the catalog keys themselves do not change.

The fragile part is the literals. "- Requires updating " and "Child devices: " end in a space, and the toolbar's "Network device link denial: " does too. Lookup is exact-text, so trimming any of them would break the match with existing catalog entries. I will keep every literal byte for byte. The order also has to stay as it is: InitializeComponent runs first, then ApplyLocalization and the icon assignments that dereference the named Borders and Runs.

The same dependency shift touches other places. The toolbar's AdaptUIToInteractionMode compares against InteractionMode.PointedAccess, and that member is now InteractionMode.Tablet in the enum. I will update the comparison and its comment. The margins stay the same: a uniform 4 in that mode, and 4 on the left and right with 0 on the top and bottom otherwise. The help window's Title lookup needs the same positional call. Other views probably use the same named-argument pattern, so I need to search the project for the "s:" and "isUserAwarenessEnabled:" labels and fix every one.

A test should construct HelpControl and check that netDevTB, the netLine Runs, childDevTB and the chLine Runs hold exactly what Catalog.GetString returns for the unchanged keys, trailing spaces included. It should also check that shared phrases such as requireUpdating appear in each Run they feed. For the toolbar, a test should check that the text stack panel gets the uniform 4 margin only in the tablet interaction mode and the side-only margin in every other mode. Finally, the help window's Title should still resolve to the translation of "Help".